Several spots allocate a fresh DataTable that is immediately overwritten by a query result. This is dead allocation and makes the code noisier than it needs to be. Clean up these redundant initialisations so each table is declared directly from the call that produces it, with no change in behaviour.

In the category-tree code, `kat` is created as an empty `DataTable` and then reassigned on the next line from `PrzydzialKategorii.DajDlaIdProdktu(Module1.podmiot, iD)`. The table-listing code does the same with `dt`, created empty and later replaced by `db.PolDajDT_DA(tekst)` after `db.OtworzPolaczenie()`. The empty tables are never read, so they are pure waste and mislead a reader into thinking the initial value matters. I fold each declaration into its assignment. For `dt` I keep the declaration after `OtworzPolaczenie()`, so the query still runs on an open connection and the order of calls is unchanged.

The same kind of tidy-up applies elsewhere, for example `DajProcentZVATNazwa` goes through an extra variable and a `Convert.ToInt16` before returning `movat`. If either query method could return null, the old code would have thrown on `.Rows` too, so nothing changes there. A test can simply confirm that the category nodes and the table row counts come out the same as before.